Several local variables in the flock controller have names that don't say what they hold. `justActive` really means "the camera is near the flock's box", and the loop variable `stroppy` is meaningless. This makes the activation logic harder to read and maintain. The names should describe their purpose, and behaviour must stay exactly the same.

The controller reads the BoxCollider bounds and builds a boolean that is true while the camera is within 8 units of the box vertically and within 5 horizontally. It stores that in `justActive`, which reads as though the flock had just become active. It then compares that flag with `flockActive` to decide whether to call Activate or the opposite path on each fish. Renaming it to `cameraNear` makes the two conditions read naturally: activate when the flock is not active and the camera is near, deactivate when it is active and the camera is not near. In the FixedUpdate stepping loop, `stroppy` becomes `x`, which matches the other foreach loops over `flock` in the method. The same clean-up of unclear names runs through several other scripts in the project.

This is a pure rename. The bound comparisons, thresholds and call order stay the same, so no runtime behaviour changes. I only need to confirm that no other reference to the old names remains in the file. A quick in-editor check that fish still activate and deactivate as the camera crosses the margins is enough.